The monitor bit-grid tests toggle bits by calling the form's private FpSpreadBit_CellClick handler through reflection, using a hand-built CellClickEventArgs. That is not how a user clicks, so it proves less than it seems. The tests should toggle bits with a real left click on the grid cell.

Today the single-word and three-word monitor tests call CallPrivate(one, "FpSpreadBit_CellClick", …) with a CellClickEventArgs for row 1, column 15, and for row 2, column 0. This ties the tests to a private handler's name and signature. It also skips whatever the grid does between a mouse press and the handler, so the checks on GetDecimal ("258" and &H8002) do not show that clicking the cell works. Several other test classes already click cells by placing a left button down and up from the sheet's header and cell sizes. Each has its own private ClickCell copy, and they differ slightly.

I am moving that helper into ZenvaLiaTestWindow as a shared Friend ClickCell with an optional across position (default mid-cell), and removing the private copies. Here I call ClickCell(one.FpSpreadBit, 1, 15) and ClickCell(three.FpSpreadBit, 2, 0) and keep the same assertions. The helper assumes nothing is scrolled. Column 15 is the last column, so its mid-point should still be inside the visible grid, though that needs a look. The assertions should still pin bit 0 going off and bit 15 of the second word coming on.